On a swipable comic, a second swipe that starts while the previous slide is still moving is dropped, so two quick swipes move the picture only once. Each deliberate swipe should move it by one step, even when swipes come in quick succession.

Right now `Update` calls `Swipe()` only when `HaveNotSwipe` and `IsSwipable` are both true. While a slide is running, `Swipe()` is not called at all, so a new press never updates `firstPressPos`, and the second swipe is lost. I will call `Swipe()` whenever `IsSwipable` is set, so presses are always recorded. The `HaveNotSwipe` check moves into the distance test, so a swipe still only triggers once the slide has settled. I don't want to queue swipes, because that would need new state that the class doesn't have.

There is a catch. If the finger stays down after a swipe, `firstPressPos` still holds the old start point. When `HaveNotSwipe` turns true again, the same drag would count as a fresh swipe. So after setting `MoveLeft` or `MoveRight`, I reset `firstPressPos` to `secondPressPos`. The next swipe is then measured from where the last one was read, or from the latest press. The test should press and move twice, with one frame between, and no release. It should then assert the picture ends at twice the single-swipe distance.